Some game-start code refers to items by names like stamina, strength, score, bomb and shield. Other code refers to the reward-granted counted items as chapter slots one through six. The item definitions only use the level/count names such as HEALTHLEVEL and BOOMCOUNT, so those callers can't resolve their item ids. Both naming schemes should map onto the existing item ids, without changing the ids.

The item definition class exposes the item ids as constants such as HEALTHLEVEL, POWERLEVEL, POINTLEVEL, BOOMCOUNT, BULLETCOUNT, MAGAZINECOUNT, SHIELDCOUNT, CRITICALCOUNT and EXPUP, with MAX_ITEM set to 9. Callers probably refer to items as ItemDefine.ID.STAMINA or ItemDefine.eITEM_INDEX.CHAP_1, and nothing defines those names. I want these names to be aliases rather than new numbering. So I'll add two nested static classes whose constants are set equal to the existing ones. The values then can't drift, and MAX_ITEM stays valid. I'm using classes of constants rather than an enum so the values stay plain ints and compare directly with the existing fields.

The chapter mapping is the tricky part. CHAP_1..6 follow the order of the counted ids, not the order in which reward types 11..16 grant the counted items. Per the comments in that code, reward 11 gives the grenade and reward 13 gives bullet time. I'll record that in comments, but I still need to check it against RewardSaveData. BULLET means bullet time and BULLET_COUNT means the magazine, which is easy to confuse. A test should assert that each alias equals its base constant, and that the CHAP order matches what the reward code hands out.